In the dock's app list, installed paid tools that are not of the plain "Commercial" type show "Open" even when they are neither in trial nor activated, though clicking them actually opens activation. Every paid tool in that state should show "Activate"; free and third-party tools should keep "Open".

Right now, for an installed app, the label logic only considers "Activate" when AppCommerceType equals AppCommercialType.Commercial. Every other commerce type falls through to "Open", even when IsAppTrialOrActivated() is false. The label therefore misstates what a click does for any paid type besides Commercial. The root cause is that the condition names the one case that should get "Activate" rather than the cases that should never get it.

I'll invert the test so only Free and ThirdPartyActivation are excluded, and I'll update the comment to match. I prefer this to listing each paid type, because any commerce type added later then defaults to the paid behaviour, which matches what clicking does. The catch is that every other member of AppCommercialType will now be treated as paid, so I still need to check the enum for values that are neither paid, free nor third-party. A test should cover an installed app of each commerce type, in both states of IsAppTrialOrActivated(), and check the label. Only Free and ThirdPartyActivation should always get "Open".